Card readings whose number is held only in the fifth card byte are silently skipped and never recorded, so those passes are lost. Every non-empty reading should be stored. The error image in the catch path should also come from this project's own resources, not PAR_WPARK's.

The reading handler unpacks the reply in bytes into single-byte variables. It records an entry only when bb, cb, db or eb is nonzero. The existing comment already says that a card number held only in byte 5 is dropped. That byte is kb, and it is simply missing from the test. I want to add kb to the same condition rather than rebuild the card number and compare it to zero, because the condition is the only gate and the rest of the recording logic stays as it is. The card upload path is also changing to send the top byte k1 instead of a fixed 9. After that, terminals can hold cards whose high byte matters, so the reading side has to honour that byte too.

An all-zero reading should still be skipped. A test should pin down that a reply with only kb set is recorded and one with all five bytes at zero is not. Separately, the catch block that shows the err image points at PAR_WPARK.Properties.Resources. I'll use this project's Properties.Resources instead, which probably also needs checking so that it builds in the EVVOLIN namespace.